The publish step of the wizard no longer builds against the navigation bar control. It refers to buttons by names like Goto_Enable, Next_Enable, Finish_Enable and Cancel_Enable, but the navigation bar's button enumeration does not offer those names. The form needs to address the same buttons using the names the control actually defines. The behaviour must not change: Goto, Next, Finish and Cancel are locked while the build runs. Once publishing completes, Goto, Next and Cancel come back and Finish stays disabled. Until this is fixed, the project will not compile.

Right now this form switches the navigation bar's buttons through diprop_EnableButton, keyed by DI5_NavigationBar.DI5_NavigationBar.ButtonType values. It uses Goto_Enable, Next_Enable, Finish_Enable and Cancel_Enable. At the start of publishing all four are set to False. Then Application.DoEvents repaints the buttons, and mbClosing is checked again because pending messages might close the form. In the completion path, after the MSG_20 line goes into lstProgress, Goto, Next and Cancel are set back to True and Finish is set to False. The ButtonType enum in the navigation bar control now defines only CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. None of the old identifiers resolve, so this file fails to compile.

The fix is a one-to-one rename: Goto_Enable becomes GOTO_BUTTON, Next_Enable becomes NEXT_BUTTON, Finish_Enable becomes FINISH_BUTTON and Cancel_Enable becomes CancelButton. The True/False values and their order stay exactly as they are. I also keep the fully qualified DI5_NavigationBar.DI5_NavigationBar.ButtonType prefix, as the other callers still use it. One alternative is to add the old names to the enum as aliases with matching values. That would spare this form, but the enum would end up with several spellings for one button. The other forms being moved over, such as the metadata form, the update-registry form and the notes handling in frmMain, are all going to this single set of names, so aliases would only hide the mismatch. CancelButton is cased differently from the other members. That looks odd, but it is how the control defines it, so I use it as written.

PREVIOUS_BUTTON is not touched here, and it was not touched before either. Back keeps whatever state it already had, and I am not widening the scope. The mbClosing recheck after DoEvents also stays as it is. It still matters because enabling or disabling buttons does nothing to stop the form from closing during the pumped messages. I still need to confirm that diprop_EnableButton in the reworked control is an indexed property that accepts a ButtonType, in the form the other callers use. I also need to check that it maps each value to the matching button, with GOTO_BUTTON most likely driving the Goto box rather than a push button. The rest of the project should be searched for any remaining old enum names.

A test should check two states. While the build runs, Goto, Next, Finish and Cancel are all disabled. After completion, Goto, Next and Cancel are enabled again and Finish stays disabled. It should also confirm that GOTO_BUTTON and CancelButton act on the Goto selector and the Cancel button, and not on some other control.